The question-building code and the music question view model carry several misspelled or oddly named identifiers. Examples are a local called TotaltData, an image property ImagePare for the parental-guidance picture, and a data-source property MbDataDataSource with a doubled word. These names make the code harder to read and search, and they invite more mistakes. The names should be cleaned up to read correctly. Runtime behaviour must not change in any way: same questions, labels and answers.

In both the text and music question builders, the result of QuestionDisplay(isArtist) is assigned to TotalData on the output object and also to a local named TotaltData. That local then drives two loops. The first loop sets AnswerLine and the question Name labels. The second loop adds one unanswered Answer per question, in order. The local's name is a typo and, being PascalCase, reads like a type or property. I want a plain camelCase totalData. Both the assignment and every loop that reads it must use the new name in both methods. It is purely local, so nothing outside these methods is affected. I'm leaving the loop variables (QuestionText, QuestionMusic and the rest) alone to keep the change narrow, though they are also oddly cased.

In QuestionMusicViewModel, ImagePare becomes ImageParental, and MbDataDataSource becomes MbDataSource. Both are public properties, so XAML bindings or other callers probably reference them by name and still need a look and updating. A stale binding would fail silently and leave the parental image blank rather than cause a compile error. MbDataSource still resolves through DependencyService on each access and can still return null. There is no logic to test beyond compiling. A quick check that the music and text pages still show labelled questions and the parental image is enough to confirm nothing was missed.